Gauge templates can't be offered as choices in the dashboard's gauge settings. A template row has no way to be given its template, so it can't show the template's name or say which template was picked. Each row should show its template's name and carry that template.

Right now SGaugeTemplateElement is an abstract RadioElement with a Template property whose setter is private. Nothing in the class ever assigns it, and no constructor passes a caption to the base. A subclass therefore can't hand the element its template or its name. The gauge designer's template list builds one element per entry in SGaugeTemplate.All, probably through a concrete subclass, and it needs that link.

I'll add a protected constructor that takes the SGaugeTemplate, passes template.Name to the RadioElement base as the caption, and stores the template. This keeps the setter private, so the template is fixed for the element's lifetime. A null template would fail on the Name access, which is acceptable because callers always build from the All list. I'll also drop the Newtonsoft.Json and OxyPlot.Xamarin.iOS usings, which the rest of the file probably doesn't use. A build should confirm that. Any existing subclasses need checking, since they must now call this constructor. A test should pin that the caption equals the template's Name, for example "Radial Dark Fill", and that Template is the same instance that was passed in.